A form group's visible items fall out of step with its Items collection. If an item is inserted in the middle of Items, it shows up at the end of the group. If an item is replaced, or the collection is reset (for example, cleared and refilled), the displayed children do not change at all. The group should always show exactly the items in Items, in the same order. Separately, when the group has padding, the header and items are measured as if the padding were not there. This can give wrong sizes or wrapping, and it needs fixing too.

Today the collection-changed handler sends only Add and Remove through to ItemsLayout.Children. Add appends every new item at the end and ignores e.NewStartingIndex. Replace, Move and Reset are dropped. The handler also saves previousLastItem before the change so the LastInGroup flag can be moved afterward, and Remove clears LastInGroup on items that leave. Any new branch has to keep that bookkeeping intact.

For Add, I'll insert each new item starting at e.NewStartingIndex and step the index up per item, so the visual order matches Items. For Replace, I'll remove the old items from ItemsLayout and insert the new ones at e.OldStartingIndex. An old item gets LastInGroup cleared only if it is no longer in InnerItems, because the same instance could be replaced into another slot. Reset carries no item lists, so I'll copy the current children with ToList, remove each one (clearing LastInGroup on any FormItemBase that InnerItems no longer holds), and then add everything from InnerItems in order. Diffing to reuse children would be cheaper, but Reset is rare and a full rebuild is obviously correct. I'll leave Move as it is for now and update the comment to state that.

In Measure, the header and ItemsLayout currently get the full widthConstraint. I'll subtract Layout.Padding.HorizontalThickness before measuring them, and still measure the separator against the full width. I still need to check that the arrange pass and the final width calculation handle padding the same way. I also need to check what happens when the padding is wider than the constraint or the constraint is infinite. Infinity minus a finite number stays infinity, but a negative constraint could come up.

Tests should cover: inserting at index 0 and in the middle, then checking the ItemsLayout order; replacing one item, and replacing an item with one that already sits elsewhere in Items; Clear followed by AddRange-style refills that raise Reset; and that LastInGroup ends up true on exactly the last child after each of these. One more test should check that a padded group with a wrapping header label measures the label against the reduced width.